In the house screen, the animal lists for the second and third chosen animals do not sit evenly. Slot two is placed at x = -2.5 and slot three at x = 2.46, so they are off-centre and unequal in distance from the middle. Both should sit at the same distance from the centre, mirrored left and right, so the row of lists looks balanced.

In HouseAnimalList, each entry of choicedAnimals is checked against the animal names LORRETRO, ALSARO, LIE and DAI. The matching list object (houseLORRETROList, houseALSAROList, houseLIEList or houseDAIList) is moved to a fixed position for that slot. Slot 1 uses x = -2.5 and slot 2 uses x = 2.46, both at y = 5. These values are not mirror images, so the pair leans slightly to the left, and the gap between them probably does not fit the width of the list objects. I will make the two slots symmetric at -3.16 and 3.16, keep y at 5, and use the same value in all four animal branches of each slot so every animal lands in the same place. Only x changes.

The position is hard-coded once per animal per slot, so I have to update all eight assignments together. If I miss one, that animal ends up out of line with the others. Pulling the x values into shared constants would reduce that risk, but for now I am only correcting the numbers. Slot 0 and slot 3 use their own coordinates, which I still need to check, so the new spacing does not overlap them or leave uneven gaps. A check should confirm that whichever animal fills slot 1 sits at (-3.16, 5) and whichever fills slot 2 sits at (3.16, 5).